OrientXYZ in lib_Last is supposed to turn a set of lasts so that they sit in their smallest bounding box, and report the plane it used. Today it always returns False, even on success. The box it measures counts only the first object. The plane it reports does not reflect the angle that won. On top of that, the lasts end up turned twice. It should return True when orientation succeeds, and False for empty input or an error. The lasts should end up in the minimal box, and moving an untouched copy from WorldXY to the returned plane should land it exactly on the oriented last.

Right now OrientXYZ runs a search three times. The passes turn about the WorldXY, WorldYZ and WorldZX normals, stepping from 0 to 180 minus ivRotationStep. Each pass turns the working duplicates one more step and measures their combined bounding box. It keeps the smallest result and folds that plane into iovPlane. After the loop it builds PlaneToPlane(WorldXY, iovPlane), applies it to every object in ivLastObjs, and adds the Breps to the active document. The comment at the top says it plainly: every path, success included, falls through to the single Return False. A caller can't tell a good result from a failure.

I see three separate faults. First, the inner loop that builds the union box reads workingGeomList(0) in the else branch as well as the first. So "combined" box is really the first object's box unioned with itself, and with several lasts the minimum is picked on the wrong object. That should read workingGeomList(index). Second, currentBBoxPlane is set to a bare WorldXY, WorldYZ or WorldZX plane on every pass and never turned. The plane recorded for the best angle therefore carries no angle at all. The YZ and ZX passes also start from a plane with a different orientation from the XY pass, which mixes bases when the planes are combined. Third, the objects already carry the accumulated transform from the loop. Applying PlaneToPlane(WorldXY, iovPlane) to them once more turns them a second time.

For the plane, I start every pass from WorldXY and rotate it by RhinoMath.ToRadians(WBAngle + ivRotationStep) about the current pass's axis normal. That matches the existing comment: pass k has turned the duplicates k + 1 steps in total, and WBAngle is k steps. I could instead keep rotating one plane by TMatrix each pass, mirroring the geometry. But rebuilding from WorldXY with the total angle is explicit, can't build up rounding error, and gives all three passes the same base. The rotation uses the same normal and sign as TMatrix, so the plane and the geometry agree.

For the double transform, I could keep the final PlaneToPlane and stop transforming inside the loop. But the search depends on turning the duplicates, and the objects are already where they should be. So I drop the post-loop transform and keep only the loop that adds Breps to the document. Only Breps are added, as before. Then I return True right after that loop. The early Exit Try for a null or empty list still reaches the trailing Return False with iovPlane untouched, and a caught exception does the same. I also update the header comment to describe the True/False contract.

Callers that read the Boolean result probably ignored it before, since it was always False. They need a look now that True can come back. The same goes for any caller that worked around the double turn, if one exists.

A test should use two closed curves: a unit square, and a 10 by 2 rectangle turned 30 degrees about Z. With a step of 30, OrientXYZ must return True. The rectangle's sorted box extents must come out 0, 2 and 10, which shows both the union fix and the correct final orientation. Then I take a copy of the rectangle from before the call and move it with PlaneToPlane(WorldXY, returned plane). Its end point and an interior point should match the oriented curve within a tiny tolerance. That pins down that the reported plane is exactly the transform applied, no more and no less.